The test methods in the Tests.Programs test class carry prefixes such as C3_, C14_ or C21_ in front of otherwise descriptive names. These prefixes are opaque to anyone reading the test runner output or the code, they repeat and skip numbers, and they tie every test to a numbering scheme that nobody outside it can decode. The tests should be named only by the behaviour they check, so failures read clearly and tests can be added, moved or merged without keeping a numbering in step. The tests themselves should behave exactly as before.

Today every [Fact] in this class is named with a leading code followed by a descriptive phrase: C3_OpenCsv_QuotesCommasAndCommentRows, C2_NewDocumentIsOneEmptyCell, C14_RowsAndColumns, C20_OptionsSplittingZoomFontRegisterLanguage and so on. Each body wraps its work in Sta(...), and nothing in the shown lines reads the method names. So the prefix is purely a label with no effect on how the tests run.

The trouble is that the label carries no meaning on its own. The codes are not unique: C3 appears on both OpenCsv_QuotesCommasAndCommentRows and OpenSqliteTableAndDbaseFile, C6 on SaveCsvReadsBackTheSame and SaveAsSqliteAndDbaseReadBack, C14 and C17 twice each. They are also out of order in the file, for example C21 comes before C6 and C10. A reader who sees a failing C14_ test learns nothing from the prefix that the rest of the name does not already say, and anyone adding a test has to guess which code to use. The descriptive part of each name is already enough to identify what is being tested.

I considered keeping the grouping some other way, such as a Trait attribute holding the code or splitting the class by area. That would keep the scheme alive, and the aim here is to drop it, so neither fits. The simplest answer is to strip the prefix and keep the rest of each name exactly as it is. That keeps the diff mechanical and makes it easy to review: only the identifiers change, and every body and attribute stays as it is.

The main edge case is a name clash. Once the prefixes go, two methods could end up with the same name. Looking at the resulting names, they are all distinct. The pairs that shared a code have different descriptive parts, for example RowsAndColumns and InsertColumnKeepsTheCurrentLineInTheDataView. I also need to check that none of the new names collides with a helper already in the class, such as Named, All or Sta. They do not, since those are short helper names and the test names are long phrases.

Other files probably need a look. Any filter in a build script, CI configuration or documentation that selects tests by name, for instance by the C-number or by the full prefixed name, would silently match nothing after the rename. The same goes for any notes or checklists that refer to tests by their codes. I will search the project for the old names and the C-number pattern and update or remove those references. Other test classes that use the same prefix style are probably part of the same cleanup and should be handled the same way.

No new test is needed, because behaviour does not change. What has to hold is that the test count stays the same and each renamed test still passes or fails exactly as before. Running the full suite and comparing the number of discovered facts before and after is the check. A missing or duplicated name would show up as a compile error or a count mismatch.